The comment on the "ihe" HTTP client registration says only the two assertion providers use that name. The PDQ provider and the engine now also create clients named "ihe". The comment should list every consumer, so that no one renames the registration and breaks a caller they did not know about.

Right now the registration calls AddHttpClient("ihe", ...) and sets BaseAddress from ObnotroEndpoints:Svc:BaseAddress. The comment above it says both assertion providers create clients by the name "ihe" and that the registration name must stay in step with them. It also explains that Gins:Environment Unspecified produces relative URLs such as "/auth/1" and "/obnotro-proxy/1/...", and that these resolve against the optional base address. With the related changes, the PDQ provider and the engine also resolve the "ihe" named client. The comment therefore undercounts the callers that depend on this exact string.

I am changing only the comment. The name, the base-address configuration key and the relative-URL explanation all stay as they are. I am not introducing a shared constant for the name here, because the other files are being changed separately and this file only needs to document its consumers accurately. The registration's behaviour does not change, so no test needs to be updated for it. Ideally, a test would confirm that each consumer resolves a client whose BaseAddress comes from that key.